Detailed ray cells do not line up with the map items they belong to. A detailed point's world position is not the corner of its item, so ray-based lookups land in the wrong cells. A detailed point should map back to its owning item and start at that item's corner.

ToDetalizedPoint and ToWorldFromDetalizedPoint pass MapXCellSize / ItemSections and MapYCellSize / ItemSections into ToMap and ToWorld, while ToMap(position) uses the plain cell sizes. Going through the detailed grid and back with FromDetalizedPoint therefore does not agree with the direct conversion. My guess is that ToMap/ToWorld, or the meaning of MapXCellSize here, already account for the section split, so dividing again shrinks detailed cells by ItemSections a second time. I still need to check that against how ToMap and ToWorld use the sizes and the view offsets before I'm sure.

The fix is to pass MapXCellSize and MapYCellSize unchanged in both detailed methods and leave FromDetalizedPoint alone. Both directions must change together, or the round trip breaks. A test on MapRayConverter should check two things. First, the first detailed cell of item (2, 3), at (20, 30), maps to the same world point as the item itself. Second, a point slightly inside the item resolves to that item both through ToMap and through ToDetalizedPoint followed by FromDetalizedPoint.